The report sheets for pages 33 and 34 set up their tubing system diagram with the TubingSystemBy diagram type. Sheet 32 is moving from ReportB to the shared Report type. Pages 33 and 34 should also export with the Report diagram type, so that all these report pages lay out and paginate their embedded diagrams the same way. Today they still follow tubing-system rules, so the printed report pages can look and break differently from each other.

In both ReportSheetOf_33 and ReportSheetOf_34 the export object is set up twice. First it runs in a page-counting pass with PageCountOnly set to True, which reads export.Pages to size the sheet and keeps at least one page. Later it runs again to draw the page at _drawSdoPageIndex. Both passes set HideOuterFrameFlag and then call SetupDiagramParam with DiagramTypes.TubingSystemBy. The diagram type probably controls scaling and how the content is split into SdoPages. That means it affects both the page count and what gets drawn on each page.

The fix is to pass DiagramTypes.Report at all four call sites, matching the change going into ReportSheetOf_32. The counting pass and the drawing pass must use the same type. If only one of them changes, _sdoPageCount could disagree with the pages that actually get drawn. An index past the real page count would then leave a page empty because of the _drawSdoPageIndex < _sdoPageCount guard, or content could be cut off. That is why I change both passes in each class together instead of only the drawing one.

I still need to check other report sheets for uses of TubingSystemBy or ReportB that belong to this same family. I also need to confirm whether anything else still depends on those values. A test should export a multi-page tubing system through sheets 33 and 34. It should check that the page count from the counting pass equals the number of drawn pages. It should also check that a system producing no pages still yields one sheet.